Stage wrapping is off by one. After winning stage 99, "Next stage" currently jumps to stage 0, so stage 100 is never reached and the loop goes back to a stage 0 that shouldn't exist. Stages should run from 1 through 100, and winning stage 100 should return the player to stage 1.

When the win popup advances, EnemyManager.State increments only while it is below 99. Otherwise it resets to 0. Because of that, 99 is the highest stage you can leave from, and the wrap lands on 0 rather than the first real stage. I'll raise the bound to 100 and make the reset target 1, and update the comment to match. I'm not adding a modulo expression, because a plain `% 100` would still produce 0. The explicit branch also handles a stray State above 100 by sending it back to 1. Whatever loads level data for State 100 probably still needs a look so that it has content.

The existing rule test starts at level 99 and expects "0" after the click, so it has to move. It should now start at level 100, check that TxtLevel reads "100", click "Next stage", and pin both State and the label to 1.